The laser block still writes its cells into the game events' occupancy array under the member name `grid`. The game-events object now seems to hold that array under the name `j`, so the laser block no longer matches it. The script will not build, and laser beams and the block's own cell are never recorded. I want the laser block to write to the current array again, with the same cells and the same values as before: 0 for cleared, 5 for the block itself and 6 for a beam. Other game logic that reads the grid must see lasers exactly as it did before.

Today every grid write in LaserBlock goes through `GlobalValues.MainValues.gameEvents.grid`, always on layer 0. The left and right beam handlers walk `xEffector` and `xnEffector` and write to column `i + 2` on row `z`. They write 0 when a beam is cleared and 6 when it is lit. The front beam walks `yEffector` and writes to column `x + 3` on rows `z - (i + 1)`, with 6 or 0 depending on `state`. After the beams are set up, the block marks its own cell `[0, x + 3, z]` with 5. `DynamicUpdate` begins by clearing `[0, this.x + 3, this.z]` to 0 and then turns off all three sides.

The cause is only the member name. The array on the game-events object is probably now exposed as `j`, and LaserBlock still uses `grid`. The name `j` is unclear to me, but it is the one I have to follow. Every access in this file is the same kind of expression, so the fix is to point each of them at `j` and leave the indices and values alone. I want no behaviour change here: same layer, same column offsets of +2 and +3, same row arithmetic, and same codes 0, 5 and 6.

I could add a `grid` property on the game-events class that forwards to `j` and leave this file untouched. That would keep two names for one array, and the next reader would have to work out that they alias each other. It is better to have one name, and to use it directly at every call site, including the ones in `DynamicUpdate` and the setup path.

I also need to watch for partial edits. If I miss even one write, the build breaks. If some other shim happens to keep a stale `grid` compiling, a beam could be lit in one array and cleared in another, which is worse. So I will replace every occurrence in this file. That covers the clear and set branches of the left, right and front handlers, the initial lighting, the self-mark with 5, and the clear at the start of `DynamicUpdate`. I still need to search the rest of the project for other readers or writers of `gameEvents.grid`. Enemies, collision checks or the editor probably touch the same array and would need the same treatment. I have not confirmed that yet.

A test should place a laser block with known effector flags and check the grid through `j`. The block's cell should read 5. Lit beam cells should read 6 at columns `i + 2` or `x + 3` as appropriate. Turning a side off should return those cells to 0. Running `DynamicUpdate` should clear the old block cell to 0 before the sides are switched off. These values should match what the old code produced through `grid`.